When several windows open in the same frame, for example at month end, the last one opened appears first. So a talk announcing the rival or the best sale can appear before or after its dialog in the wrong order, depending on how each caller stacked them. Windows opened together should appear in the order they were opened, so that callers can write the sequence naturally and the player sees the story in order.

Today FormManager.Push appends the form to the top and runs Init right away. In EndMonth, every pair such as the rival-escape event and its talk, or the sale result and talk 91, therefore has to be pushed in reverse, and the comment even warns that "the last pushed shows first". The field also carries a workaround: a window left under it is brought back on top, which is how talk 50 reappears over the field. The fix belongs in FormManager. A form pushed by a pusher goes directly above that pusher, beneath the forms the pusher already pushed that are still open. Init is deferred until the form first reaches the top, and Finish runs only for forms that started. MyFormBase.Push passes itself as the pusher.

Once that is in place, I reorder the EndMonth pairs so the talk comes before its dialog, and I reword the comment to say the windows show in that order. The field's workaround goes away. One edge case is a pusher that has already left the stack: the form then goes beneath the first form that pusher pushed, or on top if there is none. Tests should pin the order of windows seen when selecting through them. That covers the build list now showing talk 50 before list 19, and the merchant's blueprint sequence.